The demo host program opens and resaves a plain journal registration, but it never opens a VAT invoice. Because of that, it gives no sign of whether the entity loads an invoice's VAT rows and its protocol number. The demo should also open the saved demo invoice of 20/01/2026, number 201, and print its header, its protocol, and each VAT row with its register, so a reader can check that data at a glance.

Right now Main opens the registration of 15/01/2026 and changes it. It saves it with Salva("M"), reopens it, and prints it through Stampa. Then it goes on to a new registration by resetting lNumreg to 0. No step ever loads a VAT document, so the MOVIVA table and the protocol exposed on oPrin are never shown. I want one more step placed straight after the reopen. It sets lNumreg to 201 and calls the existing Apri helper with "20/01/2026", returning early if it fails, as the other steps do. Reusing Apri and Stampa keeps the output the same shape as the earlier blocks. I don't want a separate dump routine for a single use.

Stampa prints the general dataset, so the VAT detail has to be written out afterwards. I put oPrin.nNumpro1 in the title. Then I loop over ds.Tables("MOVIVA").Rows and print one formatted line per row. Each line shows the row number, account, VAT code, taxable amount and tax (N2, right-aligned), register type and number, and the row's own protocol. Because lNumreg is set to 0 before the next block, reusing the variable does no harm. The summary comment needs a clause about opening the VAT invoice. It is worth checking that the demo data really contains invoice 201 on that date, and that the column names match the MOVIVA schema.